Three item admin forms repeat the same screen: drop_sales_item (with renew_sales_item), delete_sales_item, and the generic one_item_admin_frm that main opens to delete categories, units, agents and sales loggers. Each one has a label, an editable combo box, an action button and a cancel button, and each carries its own copy of the load, validate and batch-run code. A fix to one copy, such as the exact-match check on typed text, has to be made three times. These forms should share one implementation. Their lists, texts, database effects and messages should stay as they are, and the tests should keep passing.

Today drop_sales_item and delete_sales_item are standalone Forms. Each has its own item_name_comb combo, a save_btn or delete_btn, and a Load handler that fills the combo from stock_track. Each click handler rejects text that is not in the list, builds a list of OleDbCommand, runs the batch and shows a message. The generic one_item_admin_frm does the same with value_comb and delete_btn_Click, except its list SQL is built from the table and column, and its one command is a parameterised delete. The only real differences between the three are the label, the button caption, the title, the list query, the commands and the three message texts.

I plan to make one_item_admin_frm the base class. A protected constructor will take the label, the button text, the title and the list SQL. The list query is stored before InitializeComponent runs and is then used by the Load handler. The public (table, column, mode) constructor chains to the protected one, keeping "Delete", "Delete Form" and the same select distinct query. A protected virtual add_commands supplies the commands. select_text, done_text and failed_text become protected fields that subclasses set in their constructors. The button becomes ok_btn and its handler becomes ok_btn_Click. The handler is protected, so the reflection-based TestSupport.Call can still reach it in subclasses. delete_btn_Click was private before, so the reflection helper probably searches non-public members. I need to confirm it also finds a protected method declared on a base type.

drop_sales_item keeps its renew flag and its two list queries, and only overrides add_commands with the item_state update. delete_sales_item overrides add_commands with the barcodes delete and its other deletes. The barcodes delete has to come before the stock_track row is deleted, because it looks up item_code through stock_track. The tests must move to value_comb and ok_btn_Click for all three forms. They should still check the item_state flip, the "Sales Item successfully deleted." text with the remaining SUGAR row, and the count of 5 success messages. The designer files for the two subclasses probably need removing or folding into the base.